Opening an MFNR project whose IPE TF stage is an MFNR blend fails when the target has a SW_CONTROL pipeline that contains no MF module, for example when the SW_CONTROL pipeline schema does not include the MF schema. Today only a target with no SW_CONTROL pipeline at all is handled. Such a project should open normally. The TF model should still be created, just with no multi-frame link, in the same way as when SW_CONTROL is missing entirely.

When the TF model is an MFNR blend, it finds its MF model by asking the scenario for the SW_CONTROL pipeline, null-conditionally, and then getting the MF module's Model. The null-conditional covers only a missing pipeline. If the pipeline exists but GetModule(IspModules.MF) returns null, reading .Model throws, so building the TF model fails. The fix is to add a null-conditional after GetModule too. MfModel then ends up null in both cases, and the existing `if (MfModel != null)` guard already skips the frame-count hookup. The surrounding comment says every user checks MfModel for null, so nothing downstream should need to change, though that is worth confirming. I could add an explicit early return or a type check, but a second null-conditional is the smallest change and fits the way the missing-pipeline case is already handled.

For the test, I'll turn the existing Fact into a Theory with two inputs: delete the whole XSD/SW_CONTROL folder as before, or strip the mf_1_1_0.xsd include from sw_control_pipeline.xsd so the pipeline loads without an MF module. The folder-or-file choice depends on whether the path is a directory. The assertion becomes that the SW_CONTROL pipeline's MF module is null, which holds in both cases. The test should then confirm the TF model is created with no multi-frame link. The string replace relies on the include line matching exactly, so I'll check that the schema's formatting matches or the second case would test nothing.